Under a culture that uses a decimal comma, such as German, a written UKHO catalogue cannot be read back correctly. Its bounding-box limits come out with commas. Catalogue XML should round-trip the same on any machine, whatever the user's regional settings.

When the bounding box builds its XML, it formats NorthLimit, SouthLimit, EastLimit and WestLimit with the custom format "#.#######;-#.#######;0" and no format provider. The current culture decides the decimal separator, so under de-DE a value like 51.5 is written as "51,5". Reading it back probably expects the XML form with a dot, so the value breaks or fails to parse. I keep the format string, because it exists for reasons the comment gives: a literal 0, and ".5" for halves. I only pass CultureInfo.InvariantCulture so the separator is always a dot. I also add a using for System.Globalization. The polygon positions are written somewhere else, and I still need to check that they format under the invariant culture too.

The test sets CurrentCulture to de-DE and restores it in a finally block, so the other tests are not affected. It reads the sample XML, writes it, and reads that output again. It then checks that product GB100001 has a north limit of 51.5 and a west limit of -1.75. It also checks that the first polygon position has a longitude of -1.75. Those values test both the fractional part and the negative pattern of the format.